The sales return entry form does not react to the user. Pressing Enter in the invoice number box does not load the bill, and the Save and Clear buttons, the item grid and the other fields do nothing. The cheque cancel-status check during the invoice lookup also calls a name that does not match the lookup routine. Return entry is unusable until this is fixed.

Most event procedures in Form8SalesReturnEntry have the right signatures but no Handles clause, so nothing connects them to their controls. txtInvoiceNo_KeyDown, btnSave_Click, btnClear_Click, dgviewitem_CellContentClick and the txtManOrdNo handlers never run. txtrack_TextChanged already uses Handles, so I add Handles clauses to match it rather than calling AddHandler in Load. That only compiles if each control is declared WithEvents, so I need to check the designer. I also need to confirm nothing wires these handlers by hand, or they would fire twice. TextBoxX1_KeyDown belongs to txtSearch, not a control named TextBoxX1. It calls txtInvoiceNo_KeyDown directly, so Enter in txtSearch runs the lookup once and then unlocks txtPAmt and the quantity box.

In the invoice lookup, the cancel check calls getcancelstate, but the routine with this parameter list is getcancelstatus, so I call it by that name. The copy in salesaccountsnew is going away, so I still need to check that a getcancelstatus is reachable from this form. A test should press Enter in both txtInvoiceNo and txtSearch and confirm the bill loads. It should also click Save and Clear and confirm each runs once.